When an OP consolidated bill takes in lab/general and pharmacy bills, those bills are not recognised as belonging to the consolidated bill. Reading back a linked bill's line items shows them as not taken in. Cancelling or modifying the consolidated bill also fails to release the bills it had claimed. The save should tag the bills so they read as belonging to the consolidated bill. A cancel should free them again so they can be billed again.

Today the save path links each incoming row with a BMC_SLNO to the consolidated bill. It writes OPC_SLNO onto BILLMAST, or onto PBILLMAST when the row carries an IT_CODE. On cancel or modify, it clears OPC_SLNO from RECEIPTDETL, BILLMAST and PBILLMAST. The readers that report whether an item is already billed look at the line level, though. GetLabAndGenDetails and GetPharmacyDetails expose a BILLITEM flag per detail row, so the marker probably needs to sit on BILLDETL and PBILLDETL. I should confirm those readers key off the detail tables' OPC_SLNO before relying on this. I change both the tagging update and the clearing loop to target BILLDETL and PBILLDETL. Both keep the same WHERE BMC_SLNO / WHERE OPC_SLNO filters, so every detail line of a taken-in bill gets tagged. Changing the readers to join through the master instead would leave two places defining ownership. The detail tables also need an OPC_SLNO column, so I have to check the schema.

The IT_CODE-blank test still decides lab versus pharmacy, and RECEIPTDETL is untouched. For the test, I save a consolidated bill that takes in one lab bill and one pharmacy bill. I then assert that each detail reads back with BILLITEM "N". Next I cancel with mode "C" and assert that the pharmacy line reads back as "Y", which shows the link is cleared.